In the item shop controller, the purchase-limit and end-time label code holds its text in a local named `str`. In one method it is a format template. In the other it is a rich-text string built up piece by piece. The name says nothing about either, so the code is harder to read and review. The networking code has a similar vague `r` for the icon response. The wanted outcome is descriptive local names in these spots, with the shop labels rendering exactly as they do now.

Right now the count-limit method picks either `itemShopDailyCountLimitStr` or `itemShopPeriodCountLimitStr` based on `IsDailyCountLimit()`. It stores the choice in `str` and passes that to `string.Format` with `limitValue`. So that `str` is really a format string. The end-time method starts its own `str` from `itemShopDayLimitBeginStr`. It then adds a colored `B42F00` number plus the matching minute, hour or day suffix and assigns the result to `itemShopDayLimitText.text`. The same name means two different things in neighbouring methods, and a reader has to trace each one to know which.

I'll rename the first to `limitFormat`, since it is the template and not output. I'll rename the second to `endTimeText`, since it is the finished label. I'm considering a bigger cleanup: pulling the repeated color-wrap concatenation into a helper, or using one format string per branch. I'm leaving that out on purpose. This is a naming pass, and changing how the string is built could shift the output or the clamp behaviour of the under-an-hour branch. The `Mathf.Clamp(minutes, 0, 59)` logic, the branch thresholds and the color code all stay as they are. Only the identifiers move.

Along with this, the icon request coroutine in the net layer has a local `r` that holds the `AGGetIconRes` captured in `onFinish` and is later passed to `callback`. I'll rename it to `iconRes` in the declaration, the lambda assignment and the callback call. These are all locals, so nothing outside the methods is affected. A test, if there is one, should pin the rendered text. That means the formatted limit string for both daily and period limits, and the end-time label for the minute, hour and day branches, including a past end time showing 0 minutes. The text should come out identical before and after.